In two places the XSLT argument setup builds an XsltArgumentList and then immediately builds a second one, overwriting the first. The duplicate construction is dead code that confuses readers and wastes an allocation. Each of these methods should construct its argument list exactly once, with behaviour otherwise unchanged.

Both methods declare xslArg with a fresh XsltArgumentList and then reassign it to another new XsltArgumentList on the very next line. Nothing touches the list between the two constructions, so the first instance is simply thrown away. In the first method the parameters "param" plus an index are then added from the comma-split _qrykeys. In the second, alxdcontactkey and alxdusername are added before TransformIt is called with the list. The redundant assignment looks like a leftover from older code that declared the variable separately.

I keep the declaration with its initializer and drop the reassignment, rather than splitting declaration and construction apart, because that is the shorter, idiomatic form. Behaviour is identical either way: the list passed on is still empty before the AddParam calls, and the try blocks and parameter names stay as they are. No test changes are needed beyond checking that the transforms still receive the same parameters. Other methods in the file probably follow the same pattern and are worth a quick look.